The helper that runs a command through cmd.exe can hang for good. If a command writes a lot to standard error while standard output is still open, the call never returns. The Process object is also never disposed after use. The helper should always return the command's output and error text, and it should release the process when it is done.

Right now the helper starts cmd.exe with /C and redirects both streams. It then reads StandardOutput to the end, then StandardError to the end, and only then calls WaitForExit. Reading the streams one after the other is the problem. If the child fills the stderr pipe buffer, it blocks writing there. It then never closes stdout, so our ReadToEnd on stdout never finishes and both sides wait forever. The Process is also never disposed, so its handles stay open until finalization.

I want to drain stderr in the background with ReadToEndAsync while stdout is read on the calling thread. Once both are complete, I take the error task's Result and then call WaitForExit. I prefer this to hooking OutputDataReceived and ErrorDataReceived, because it keeps the string-in, string-out shape and needs no line-joining buffers. All of it goes in a using block. The return value of 0 and the out parameters stay as they are. A test should run a command that writes a large amount to stderr before stdout closes, and check that the call returns with both strings filled in.